The Fleens module controller has several readability problems that make it harder to maintain than it should be. Local names say the opposite of what they hold: a flag for "the shuffle produced no element in its old slot" is named as if it meant the reverse, and a freshly instantiated object is called a prefab. One line in the arrow-visibility check compares against a throwaway boolean for no reason, and instantiated objects are redundantly cast. The wish is for clearer names and simpler expressions with exactly the same runtime behaviour, matching the cleanup being done across the other module controllers.

In Update, the code sets a local hideArrow to true and then passes `canProceed == hideArrow` into HUDController.Instance.EnableArrow along with the null checks on _currentZoombini, _currentFleen and _waitingZoombini. Comparing a bool with the constant true is the same as using the bool itself. The name is also misleading, because it suggests the arrow gets hidden when in fact the flag helps enable it. The fix is to pass canProceed directly, and the arrow condition stays logically identical.

In the shuffle routine, a copy called prev is kept, and the loop runs `while (!stillNotUnique)`. At the top of each pass the flag is set to true, and it goes back to false whenever any array[i] equals prev[i]. So the flag really means "every position changed", which is the opposite of what its name says. I'll rename it isUnique so the loop reads as "repeat until unique". It is a pure rename: the initial value, the reset, the condition and the exit stay as they are. One edge case stays as it is. With a single-element array, or an input where no derangement is possible, the loop presumably never ends. I won't change that here, but it probably needs a look separately.

In the fleen-spawning loop, the variable fleePrefab holds the instance returned by GameObject.Instantiate(_fleensPrefab), not the prefab. I'll call it fleenObject and drop the `as GameObject` cast. The same goes for the zoombini spawn line, where the outer cast before GetComponent isn't needed. That only holds if the typed generic Instantiate overload applies, which depends on _fleensPrefab and zmbPrefab being declared as GameObject. zmbPrefab clearly is, and _fleensPrefab's declaration needs checking before I remove the cast. The other controllers (StoneRise, DoorGrid) are getting the same cast removal and misleading-name fixes, so this keeps things consistent.

None of this should change behaviour. A useful test would confirm three things. First, the arrow is enabled only when all three references are null and canProceed is true. Second, the shuffle's output never has an element in its original index for arrays where that is possible. Third, spawned fleens still get their encoded names and their FleenController initialised.